A few names in the world object pooling and gameplay code are misleading. The lane fallback method's name suggests it returns the next non-null lane, when callers use it to get a random unused lane. The enemy prefab loaded for every enemy type is named "peasant". GameplayManager keeps its single Gameplay instance in a field called "gameplay1". These names should describe what the code actually does, so readers are not misled. Behaviour should stay exactly the same.

In WorldObjectPool, the coroutine that loads enemy prefabs takes the asset from Resources.LoadAsync by path. It then makes two instances per type under obstaclesHolder. The local holding that asset is called peasant, although it is whatever enemy lives at that path, so I'll rename it enemyPrefab. GetNextNonNullLane is used by Treadmill when GetLane finds no pooled lane for a blueprint. Treadmill's comment there says a random unused lane of any kind stands in, so GetRandomFreeLane says what callers rely on. Whether the body really picks randomly and skips lanes in use still needs a look before I settle on that name.

This is a rename only, so the method body stays as it is. Every caller has to be updated, Treadmill at least, and I'll search the project for others. GameplayManager's gameplay1 is the only Gameplay it holds, so the "1" means nothing. Renaming it to gameplay touches StopGame, GetGameplay, Init, OnGameLoaded and both RestartGame overloads. A compile, plus a run where a lane blueprint misses the pool, should show no change in behaviour.